The settings-save code in the account UI builds a new Account from a JSON string, but most of the default values it passes are held in locals whose names do not match the constructor slot they fill. A reader sees `chksum`, `conns`, `myname`, `fulladbname`, `modtime` and `uid`, and draws wrong conclusions about what is stored, for example that 20 is a connection count. The names should say what each argument actually means to Account, and the saved account and its values must stay exactly as they are today. The settings getter could also return its JSON without a throwaway variable.

Today `SaveSetting` decrypts nothing new. It reads `Srv`, `SSL`, `Dbg`, `Cal` and the password from the parsed object, and encrypts the password. It then fills the remaining Account constructor arguments from locals: `uid` as "", `chksum` as false, `conns` as 20, `myname` as "", `fulladbname` as "" and `modtime` as 0. These go in positionally after `url`, before `name2`, and after `toplevelfolder`. The names seem to come from a different argument order. The value in the `chksum` slot sits where Account probably expects a full-ADB-name flag, and 20 sits where it probably expects a delay. I will confirm each position against the Account constructor's parameter list before renaming, because the whole point is that the local name matches the slot.

The fix is a pure rename: `udbhost`, `bfulladbname`, `delaytime`, `fschksum`, `dirid` and `importflag`. Every value stays the same and stays in the same position, so the Account handed to `Storage.SetAccountInfo` is identical. I do not reorder arguments or change the defaults. Doing that would change what gets stored, and the complaint is only about readability. The debug `Printf` call has to follow the rename. It formats the same two values as before, the empty string at `{9}` and the false at `{10}`, now under their new local names. The label text in that format string, `fulladbname=` and `chksum=`, is a separate thing I still need to look at, because those labels do not match the new local names.

In the getter, `var B = ...; return B;` collapses to returning `JsonConvert.SerializeObject(A)` directly. The output is the same. This matches the same tidy-up being made in the contacts code, where temporaries such as `jget` and `jgef` go away.

Edge cases are minimal because no value changes. The `switch` on `cal` and its logging stay as they are. The thing to guard against is an accidental swap while renaming. A test should call `SaveSetting` with a known JSON payload and check the stored Account field by field: server URL, SSL, debug mode and calendar value from the payload, the empty host, false for the full-name flag, 20 for the delay, and 0 for the import flag. It should also check that `GetSetting` produces the same JSON string it did before.